The C# binding declares several partial classes twice, among them OrthesisBasedTpCalcParams, PlungeRoughParams, TPSlice and PickingInfo. Each has a second copy of its IDisposable part in another source file. Each of these classes should be compiled from exactly one definition, so the build does not break on duplicate members and nobody has to edit two copies.

Inside the ToolpathParameters namespace, this file declares partial classes OrthesisBasedTpCalcParams and PlungeRoughParams. They implement System.IDisposable, carry the Validate methods ValidateOrthesisCalc and ValidatePlungeRough, and hold a private protected readonly m_native field. The copies the build should use live in OrthesisBasedTpCalcParams.cs and PlungeRoughParams.cs. If both files compile, the partial parts merge, and the repeated field and methods are probably duplicate-member errors, or at best two copies that can drift apart.

Deleting the repeated blocks outright is one option. I would rather wrap each one in #if MELDERIX_REPEAT with a comment that names the file the build takes it from. That keeps the text for reference, and it matches how the other files treat TPSlice, PickingInfo, the Move*Report classes and the rest. The guard has to enclose the whole class, from its declaration line to its closing brace, and stay inside the namespace braces. MELDERIX_REPEAT must not be defined in any build configuration; that still needs a look. A test should check that the project compiles, and that both classes still expose their Validate methods and Dispose from the surviving definitions.